The dispatch-settings enum code is hard to find and maintain. The place where one would look for the `DispatchType` enum holds only helper extension methods and attribute classes, plus an unrelated `QueryComparer` helper, while the enum's members and their metadata sit somewhere else. I want the `DispatchType` declaration, with its values, German display descriptions, source and evaluation-context metadata, to be readable in one spot, and the helpers kept apart. Nothing may change in behaviour: numeric values, descriptions, `IsAttachedTo`, `Evaluates` and `QueryComparer.Evaluate` must keep working exactly as today.

Today this file declares, inside a block-scoped `DORLELIO.Shared.Core.Enums.MasterDataModule.DispatchSettings` namespace, the static class `DispatchTypeExtensions`. It has two `IsAttachedTo` overloads: the non-nullable one wraps its value in a nullable and delegates to the other. It also has `Evaluates`, and both read a custom attribute off the enum field by reflection. Next to that class sit the `DispatchTypeSourceAttribute` and `EvaluatesAttribute` classes and a `QueryComparerExtensions.Evaluate` switch over `eq`, `gt` and `lt`, which returns false for anything else. No enum is declared here at all.

The problem is organisational. The data and the logic that interprets it are split the wrong way round, so anyone opening the enum's file finds reflection code instead of the members. I will make this file hold only the `DispatchType` enum, and move the extensions, the two attribute classes and the query-comparer helper verbatim into a separate file in the same namespace. Sibling enums such as `CommunicationMedia` and `ReservationRoomStatus` are getting the same split, so the layout will be consistent. I considered trimming or merging the helpers along the way, for example dropping the nullable-wrapping overload. I'm leaving them untouched on purpose, because this should be a pure move with zero behavioural risk.

The enum itself uses a file-scoped namespace and needs only `System.ComponentModel` for `[Description]`. The members and their metadata are:
- `Booking = 20`: "Reservierungsanlage", source `Reservation`, evaluates `OncePerReferenceGroup`.
- `Arrival = 30`, `Stay = 40` and `Departure = 50`: source `ReservationRoom`, evaluate `OncePerReference`.
- `Invoice = 60`: source `Invoice`, evaluates `OncePerReference`.

The numeric values matter most. They are probably persisted or sent over the wire, so they must match whatever the current declaration uses. Before deleting the old declaration I need to check it for exact values, descriptions and attributes, and make sure only one declaration of `DispatchType` remains in the project.

The moved helper file keeps the `using` for the `CorrespondenceTemplates` namespace, because `QueryComparer` lives there, along with `System` and `System.Reflection`. It can keep its block-scoped namespace. Since both files share the namespace, the attribute names resolve from the enum file without extra imports. File-scoped namespaces need C# 10, which the sibling changes already assume. If anything refers to these types by file location, such as project includes, that is worth a quick check, though probably nothing does.

One edge case is preserved as-is. `IsAttachedTo` and `Evaluates` return false for a null value and when the attribute is missing. Every new member carries both attributes, so the missing-attribute path only matters for values cast from undefined integers. In that case `GetField` would return null and the lookup would throw, exactly as it does today. I'm not changing that here.

Tests should pin down:
- each member's integer value;
- each member's description text;
- `IsAttachedTo` returning true only for the matching source (for example `Booking` with `Reservation`, the room types with `ReservationRoom`, `Invoice` with `Invoice`);
- `Evaluates` distinguishing `OncePerReferenceGroup` for `Booking` from `OncePerReference` for the rest, and returning false for null;
- `QueryComparer.Evaluate`, with `gt(5, 3)` true and an unlisted comparer returning false.